The remote GPIB tests check more than they need to, and some of it is repeated elsewhere. One test drives a LAN rename through the explorer and checks the registry, the remote record and the view all at once. Another also asserts that a non-LAN card passed to UpdateDependencies is ignored. The wanted result is a leaner set of remote GPIB tests. They should pin down only that the remote depends on its LAN interface by SICL name and follows that interface's rename.

Right now the remote GPIB tests include RenamingTheLanInterfaceCarriesTheRemoteInterfaceThatDependsOnIt. It selects TCPIP0, renames its SICL entry to "lana" through IocInterfacePropertiesDialog and calls m_explorer.ChangeProperties. It then asserts several things: gpib4's LocalLANName becomes "lana", gpib5's stays "lan1", GPIB4's LanInterfaceName is "lana", and the view's m_tcpipNameTextBox still reads "TCPIP0". Next to it, DependsOnTheLanInterfaceWithItsSiclNameAndFollowsOnlyALanInterface builds an IocInterfaceGpibIsa "gpib0" after the rename. It passes that card to UpdateDependencies and checks that the name is still "lana".

I want both trimmed. The explorer-level rename cascade is probably already exercised by the remote USB/serial tests. Those rename to "lana" and check the same text box, so the GPIB copy adds little and ties this file to dialog and explorer plumbing. The ISA-card clause pins a side detail, namely what happens when an unrelated interface type is handed in, rather than the dependency rule itself. I am reworking other test files in the same spirit, toward fewer and more focused assertions. This file should match.

What must stay is the rule. After ReadInterfaceEntry("gpib4"), the remote is dependent on its LAN interface matched by SICL name. It is not dependent on Lan("lan1", "TCPIP1"). After the LAN's SiclInterfaceId becomes "lana" and UpdateDependencies runs, LanInterfaceName is "lana". I will rename the test to DependsOnTheLanInterfaceWithItsSiclNameAndFollowsItsRename so the name states exactly what it still asserts.